The legion (family) screens have only a few automated tests, covering things like the store. Joining a listed legion, a leader accepting an applicant, inspiring the legion dragon, and bidding in the city war are all untested. Separately, the legion creation settings popup seems to take its instance from the wrong object, so the data it is given may never reach the popup on screen. I want tests that walk through these four flows the way a player does and check what the UI shows. The creation popup must also work on the window the player sees.

The tests I plan all start from the family windows. Two of them lean on the existing CreateLegion helper to get the player into a legion of their own. Creating a legion goes through FamilyCreateSetPopup, and that popup has a flaw. It loads the prefab into go, instantiates obj from it, and hands obj to PopupManager.AddPopup. But then it assigns mInstance from go.GetComponent, which is the asset, not the copy. The comment there even says so. Every later write, starting with mInstance.mData = data, lands on the prefab's component, while the popup on screen never gets its data. The fix is to take the component from obj. That makes mInstance the live popup, matching what AddPopup received.

I could work around this in the tests, for example by finding the clone by path and poking it. That would only hide a real defect players would hit, and mutating a loaded prefab can also leak state between openings. Reading from the instantiated object is the one-word correction the surrounding code already implies.

For the tests I want each to follow visible UI, asserting on text the player would read. The first covers joining. I click Join on the first entry of the legion list, wait for the tab list to show "My Legion", and check that the user model has family_id 101 and family_place 3. The second covers the leader. After CreateLegion, it opens the settings via Button7 and then the apply list. It checks the applicant "Dan Wu" and the count "3/30", accepts, and waits for "4/30". I use the waiting overload of TestSupport.Text with an expected value wherever the UI updates after a server round trip.

The third test is the fiddliest, and its timing is the edge case. The activity list only takes clicks once the circle state ("2/5") has arrived and the task dot on item4 has hidden. So I wait on both before clicking, and I say why in a comment. In the boss popup I check HP "88000/100000", click the gold inspire button, and expect "+10%". Then I close it and wait until the popup is gone, so the next click doesn't hit a stale window. In the city war popup I check "Luoyang". I also check that the player's legion row shows "0" tokens, which tells me the bids response has come in. Then I declare war, add one step in the give-token popup, give, and expect "2".

These tests pin down the user model fields after joining and the member count after accepting. They also pin down the inspire bonus text and the token count refreshing after a give. Those tests that run through CreateLegion also exercise the create-set popup carrying its data, which is how the popup fix gets covered. The paths and values come from the test fixtures. I still need to confirm that the fake server serves these exact numbers.